The attribute-kind alias for variables is being redefined to mean declaring a variable. The element that changes an existing variable's value must still treat its name attribute as a reference to an existing variable. Otherwise editor tooling and binding checks would start treating it as a new declaration.

The name attribute of the variable-changing element is declared with AttributeKind.Variable, which today aliases VariableReference. That alias is moving to DeclareVariable, so it matches VariableName. Some other aliases are being added at the same time. If I leave this attribute alone, nothing fails to compile. The attribute would quietly switch meaning and describe a declaration. Completion and binding would then probably offer or create a new variable instead of resolving one already in scope. Keeping the old alias meaning isn't an option, because the point of the enum change is that Variable now means declaration.

The fix is to name the kind I actually want, VariableReference, instead of going through an alias. That removes the dependency on how aliases map. The description, the value, op and type attributes stay as they are. Every other use of AttributeKind.Variable across the packages still needs a look, since each has to be classed as declaring or referencing. A test should pin that this attribute's metadata reports VariableReference. It should also check that a name not yet in scope is probably reported as unresolved rather than accepted as a new declaration.